Several methods in the eMarkBasic certificate and signing code set up objects or values that are never used. There are throwaway collections overwritten right away, an unused file-extension variable, and a discarded conversion call. This clutters the code and triggers compiler warnings. Remove the dead assignments without changing behaviour.

In GetCertificatesFromStore, a new X509Certificate2Collection is assigned to Certificates before the try block. It is then replaced by the result of x509Store.Certificates.Find and returned. The initial allocation does nothing, so I return the Find result directly and drop the local. In the save-dialog setup, fileExtention is computed from Path.GetExtension on textBoxSourcePath.Text and never read, so it goes. That call sits inside a try with an empty catch. Removing it only drops a call whose result is never used, and the other statements in that try are unchanged.

The same pattern appears elsewhere. In GetCertificateFromStore, foundCertificates should be declared where Find assigns it. A freshly constructed RSACryptoServiceProvider is immediately overwritten by the cast of cert.PrivateKey. signText is initialised to string.Empty and then reassigned. A bare sertifika.asX509Certificate2() call is followed by the same call plus Verify(), so the first call's result is discarded. Before removing it, I should check whether that first call has side effects. Behaviour should not change, so existing signing and store-lookup paths only need a regression check.